Accepting the Data Entry form with more than one spread does not work right. Every spread takes the symbol, shift, shot count and phone count typed on spread 1's tab, so the others' values are lost. The survey is never marked as entered after Accept, so reopening Data Entry does not show what was typed. A survey with no velocity overrides also leaves the override tables unset. Each spread should keep its own values, and an accepted survey should reopen exactly as typed.

In the Accept handler, the loop over spreads 1 to nSprds assigns SprdSym(i), xshift(i), nShts(i) and nPhns(i) from editSprdSym1, editXshft1, editnShts1 and editnPhns1 every time. So every spread gets spread 1's values. Tab page i holds spread i's boxes, so I'll read them by name from that page: tabInput.TabPages(i).Controls("editSprdSym" & i), and the same for the other three. This matches how the other spread code on the form already finds controls by name plus index, and it avoids a Select Case over five copies. Dlbl and Vlbl are probably used as distance and velocity unit suffixes in output. I'll set them next to Units as " ft" / " ft/s" or " m" / " m/s", so they follow the English/metric choice.

The override block sets modSRIM.nv and ReDims Ovva, Ovha and lnv only when nv <> 0. With no overrides, a stale count and old arrays from an earlier Accept can survive. I'll move the assignment and the ReDims ahead of the If. Then the arrays are always sized to the current nSprds and nLay, and empty when there are no records. The fill loop stays inside the branch.

Last, the successful path ends at Me.Close(), and nothing records that data now exists. Setting PrevDataInput = True just before closing is probably what lets the form reload the stored survey when it reopens, and probably what enables running on the main form. Cancel must not set it.

Tests should type two spreads with different values, accept, reopen, and check each tab's boxes and grids. They should also check that Cancel leaves the stored survey alone, and that one override record lands in lnv, Ovva and Ovha.